When the release 16 table restructure in InitialMigration fails partway through, the error is only logged. RunMigration never learns of it, so tables already renamed to Old* stay in the database. A failed restructure should reach its caller so the transaction is rolled back and no renamed tables are left behind. This needs a test.

Today the release 16 block renames tables to Old* and copies their data back. The inner catch retries the FoodItem copy with the Type column only when the message mentions fooditemtype, and quietly ignores any other failure. The outer catch logs "15maigration failed." and also swallows the error. A failure such as a missing table therefore never reaches RunMigration, which probably commits whatever state is left, Old* tables included. The fix is to rethrow: in the inner catch, through an else branch when the fooditemtype retry does not apply, and in the outer catch after logging. Keeping the log call means the diagnostic survives. I would rather hand rollback to the caller's transaction than try to undo the renames by hand inside the migration. The comments describing the old swallowing behaviour need updating to match. I should still check that RunMigration really wraps the call in a transaction and rolls back on an exception.

The test opens its own transaction, drops DeviceConfigurations so the restructure cannot rename it, and asserts that InitialMigration.Migrate throws a SQLiteException, using ThrowsAny in case a subtype is raised. It then rolls back in a finally block so the shared connection stays clean for the other tests.